On the goods-receipt dashboard, the product count disagrees with the other figures once a branch, supplier, product group or product is chosen. The invoice value respects those choices, but the product count still includes receipts from every branch and supplier. All three figures (invoice count, value and product count) should describe the same filtered set. Otherwise the dashboard contradicts itself.

The product-count query, QtdeTotaldeProdutos, counts nfi.idproduto from estrecebitem joined to estreceb. It filters only by company, the NFDATA range, Tipo in ('55','01') and Situacao 'AT'. The comment above it even says that branch, supplier, group and product are left out, unlike the value total before it. So with branch 2 selected, items from branch 1 still count. The fix is to give this query the same optional conditions the value total uses: nf.IdFilial, nf.IdForn and nfi.IdProduto when each id is above zero. For the group, I reuse EstGrupoBo.GetAllByPai so that subgroups are included, building an IN list that ends with 0 so it is never empty. I keep this consistent with the value block rather than inventing a different group test, and I update the comment to match.

The group condition refers to e.IDGRUPO. I still need to confirm that this count query joins the product table under alias e, as the value query presumably does. Otherwise the query breaks only when a group is chosen. A test should insert receipts in two branches for one product, select branch 2, and check that the invoice count, value and product count all reflect branch 2 only.